After printing a drawing, the on-screen viewer stays in double-buffered mode even if it was not double-buffered before. Printing should leave the screen's buffering setting as it found it, so that a print does not silently change how the viewer draws afterwards.

The print-page handler saves the painter settings with SaveParams, sets a black default colour and a white background, and forces UseDoubleBuffering to true before computing the mm-to-pixel ratio and drawing. In the finally block it clears printDraw and calls RestoreParams. UseDoubleBuffering is not part of the saved settings, so RestoreParams never resets it and the flag stays true after the page is done. I could add it to the saved settings, but that would change what SaveParams covers for every other caller. It is simpler to keep it local to this method.

So I capture UseDoubleBuffering in a local before forcing it on, and assign it back in the finally block. That way it is restored even when drawing throws. A test should turn buffering off, run a print page, and check that it is off again afterwards. It should also check the case where buffering was already on.